The E_UIForType enum's member names follow no single convention: Activity, Welfare, E_UNION_AUCTION, eUIFor_JewelCombine, EUIForType_NationalTreasure, UiPropWheel and others. This makes entries hard to find and easy to duplicate. Every UI type should follow one consistent naming scheme, and all code that refers to these members should keep working.

In this file, a switch maps E_UIForType values to red-point function types. The Activity case sets kEvent_License_Activity, and the Welfare case sets kEvent_Signin. The enum is being renamed to a shared prefix style. Most members become UI_-prefixed (UI_Equip, UI_Union, UI_Skill, UI_Mail). For these two, the new names are Ui_Activity and Ui_Welfare, and I'll use those exact spellings because the references have to match the enum definition. The change here is purely a reference update. The red-point type each case sets stays the same, and so does the default branch, which sets RedPointFunctionType.NULL. Other cases in this switch, such as PVP_Paradise, Activity_TreasureHuntNormal and MailSystem, keep their names in this file. Whether they are renamed elsewhere still needs a look against the enum.

Every caller across the project has to change in step, or the build breaks. That includes OpenUiForType, OpenFunction, CheckUiOpenState, IsOpenFunction and CloseUiMainFrameLogic calls, plus the other red-point switches. Some old names were duplicates, like E_UIFor_Skill and Skill, which both become UI_Skill. I should check that these don't leave repeated case labels anywhere. If the enum's underlying values stay the same, serialized or table-driven ids keep working. A test should confirm that the activity and welfare buttons still show the same red points.